Several calibration read and write paths in the calibration library misbehave. Block reads choose their path from the total length instead of what is still left to read. The byte-array getter starts one byte earlier than the numeric getters. One write call appears to pass the data length where an address belongs. C3 chunked writes report success even when an earlier chunk failed. The bin-file export should produce a raw-byte file with a ".bin" extension. Calibration data must round-trip exactly, and failures must not be hidden, so all of these need correcting.

Both block-read routines decide whether to loop over fixed-size blocks by comparing a total against `length`. The first uses `totalDatalength` and the extension read uses `tptFRAMextensionLength`. The loop's own comment says it runs until `length` or fewer bytes remain and leaves the last partial block to the `remainingData` branch. So the test that matters is on `remainingData`. In the extension read, `remainingData` is the total minus 0x4. A total just over `length` can therefore leave a remainder that is not over `length`, and the current check sends it into the loop anyway. I am switching both conditions to `remainingData > length` and leaving the loop bodies as they are. The extension path's comment also mentions a separate threshold of 200 on `totalDatalength`, which I am not touching.

The byte-array getter starts its copy at `ReadOffset`, and its comment admits this differs from the numeric getters, which start at `ReadOffset + 1`. `ReadOffset` is incremented per byte, so it seems to mark the last consumed byte. Starting at `ReadOffset` re-reads that byte and shifts everything after it. I will start at `ReadOffset + 1` to match. Near the end of `RawData` the `i < RawData.Count` bound still stops the copy early.

The padding-and-write helper calls `Write(RawData, (uint)RawData.Count)`. The second argument is probably a start offset rather than a length, so this writes past the data instead of at its start. I am passing 0, but I still need to check `Write`'s signature to confirm. In `C3TPR_WriteCalibration`, `retVal` is overwritten by every chunk, so only the final write decides the result. I would rather keep writing the remaining chunks than stop early. So I will record any failed chunk and force the result to false at the end. This also keeps the success-only code after it from running on a partial write. For the export branch, I write the bytes directly to `binFilePath` with its extension changed to ".bin". Whether `WriteDatatoBinFile` has other callers that need the same fix still needs a look.

Tests should cover several cases. A remainder that is exactly `length` or one byte over should each produce the expected number of block requests. The byte getter should return the bytes after the last consumed one. A C3 write whose first chunk fails and last chunk succeeds should return false. Export should produce a ".bin" file containing exactly the input bytes.